Clock times from the server only ever arrive as "mm:ss" or "hh:mm:ss", yet the string-to-TimeSpan helper also parses ISO-8601 durations such as "PT20M5S". That extra format and its System.Xml dependency should go, so the helper handles only the colon formats.

Today ToTimeSpan returns TimeSpan.Zero for null or empty text. It hands anything starting with "P" to XmlConvert.ToTimeSpan. Everything else is split on ':' and read as two or three parts. The "P" branch is the only reason the file imports System.Xml. The only caller I know of that relies on it is a carousel test asserting that "PT20M" is twenty minutes. I am dropping the branch and the import instead of keeping the branch as a fallback, because the summary comment should describe just the two colon formats the server sends. Rewriting the colon parsing is not needed.

With the branch gone, a "P…" string falls through to the colon split and gets one part. I still need to check what the code after the two-part case does with that input, so it does not fail silently somewhere else. The carousel test's direct ToTimeSpan assertions for "01:35" and "PT20M" are going away. That test keeps checking that the Match1001 timer label changes after the engine runs, which covers the colon path end to end. The doc comment also needs to lose its mention of ISO durations.